The command-line program can run analyses, list criteria and handle the license, but it cannot open any of the schedule tools: the DCMA 14-point assessment, the longest path trace, the circular dependency checker and the schedule compare. Users who want these windows have no way to reach them from the command line. Each should be reachable as its own command (dcma, longestpath, circular, compare), listed in the usage text, and should open on the running Project. On a machine without WPF, such as under Mono, the command should fail with a clear message rather than crash.

Today Main switches on the first argument, and only analyze, criteria and license are recognised. Anything else prints Usage and returns 2. The four tool windows exist as WPF windows in the Tools namespace, and nothing in this entry point creates them. I'll add four case labels that share one branch into a helper. That helper creates a System.Windows.Application, gets the Project instance through pculib.PCUtil's LaunchProject, and picks the window by name. compare falls through to the default. Then it runs the application with that window. The usage string gains one line naming the four commands.

The DCMA, circular and compare windows take the app, an application folder and a title. LongestPath takes a LongestPathSettings carrying the folder and title, so I fill that in directly. The windows write logs and reports into Globals.AppDataFolder. On a fresh machine that folder may not exist yet, so I create it before building the window. The entry point is already [STAThread], which WPF requires.

The main edge case is Mono, where WPF is absent. The failure shows up when ShowTool's body is compiled and its types are loaded, not at a line I can test beforehand. That is why the WPF code sits in a separate method and the call is wrapped in a catch at the switch. There I print "WPF is not available here" and return 1. The catch is broad, so a Project launch failure would get the same message. That is acceptable for now but worth remembering. Tests should cover the computations behind the tools against plan files, since the windows themselves can't be driven headless. The test for this file should pin down that an unsupported environment yields exit code 1 with that message, and that the usage text lists the new commands.